Tidy up the chart view-info code. Many CalculateAndDraw methods store a result in a throwaway local just to test or return it, and the chart's hit-test registration casts the chart to IHitTest for no reason. The clutter should go, without changing drawing or hit-test behaviour.

In this class, CalculateAndDraw assigns the outcome of "Calculate(gr, bounds) ? Draw(gr) : false" to a local named accomodate and then returns it. I can return the expression directly. Draw still runs only when Calculate succeeds, and the method still returns false otherwise, which keeps the comment about failing bounds accurate. RegisterChartInHitTestController passes (IHitTest)chart to the HitTestParams constructor. I expect chart already converts to IHitTest implicitly, so the explicit cast is noise, but I still need to check that no HitTestParams overload would bind differently without it.

The same one-shot-local pattern appears in the sibling view infos: tickmarks, grid lines, constant lines, legend, titles and interlacing. I'll inline those consistently. The grid-value fill loops name a fixed start value nextVal, which misleads, so startVal suits them better. None of this changes behaviour, so the existing rendering and hit-test tests should keep passing. Those tests should confirm that Draw is skipped when Calculate fails, and that the chart still registers with its bounds.